The launcher's top and left background images are blank 1×1 transparent bitmaps, so the white text drawn over them has no backing colour and is hard to read. These areas should show the window's blue behind the text so labels stay legible.

At present `top` and `left` in the resources class return `Blank(1, 1)`, which is a new, uncleared bitmap and therefore fully transparent. Anything that tiles or stretches those images gets nothing behind the white text. The other entries, `people`, `people1` and `Tip`, are probably fine staying blank. Only the two background images under text need real colour.

I am adding a small private `Fill` helper alongside `Blank`. It clears a new bitmap to Color.FromArgb(50, 156, 255) using a Graphics in a using block, and `top` and `left` will return `Fill(1, 1)`. A 1×1 bitmap is enough because it is presumably stretched or tiled by whatever draws it. Each getter still builds a fresh bitmap on every access, the same as `Blank`. Caching could come later, but I'm keeping the existing pattern for now. A test should check that `top` and `left` return a pixel equal to that ARGB value, and that `people` still returns a 64×64 blank bitmap.